Clients can write the points of a machine model, but they cannot do the same for an element model. They need a way to add, update and delete an element model's points through the service, with an option to create all points as new rows. This is needed so element models can be configured like machine models.

The service class already exposes a pattern for long-running writes. It checks that the database is open by operation name, asks the current DB control object to begin an operation for the current handler, registers the operation's events, and starts it with a null argument. The machine-model point writing probably follows this pattern. The element-model version needs the same shape: an override taking ElementModelId, the ModelPointsDO list and allCreateNew. It delegates to a new BeginSetElementModelPoints on the control object, and that builds a SetElementModelPointsOperation.

Reusing the begin/register/start sequence keeps progress, cancellation and locking consistent with the other operations, so the service layer gains no separate code path. Besides the control-object method and the operation class, the base declaration that this overrides has to exist. A resource string keyed "SetElementModelPointsOperation" is needed, and the facade probably needs updating too. A test should check that points are inserted, updated and deleted for the given element model. It should also check that, with allCreateNew set, every point becomes a new row.